The helper that answers a MessageBox by pressing the button with a given caption is private to one test class. Under Mono, a MessageBox is a modal form of its own. Other test classes now have to answer such boxes too. The helper should be usable from any test, alongside the existing dialog-answering helpers.

Today AnswerBox and its generic companion Pressing live as private statics in JobsBackTests. AnswerBox looks up MessageBox's non-public nested MessageBoxForm type by reflection. It then gets Pressing from JobsBackTests through reflection, closes it over that type, and passes the resulting action to Till.Answer, closed over the same type. Reflection is needed because MessageBoxForm cannot be named at compile time. Other tests now raise MessageBoxes of their own and need the same helper. Copying it into each class would mean repeating that reflection in every copy.

So I move both methods into Till, next to Answer, and make AnswerBox public. The lookup of Pressing then has to point at typeof(Till) rather than JobsBackTests, and it keeps NonPublic | Static flags because Pressing stays private. Existing callers in JobsBackTests keep working only if that file either imports Till's statics or already derives from Till; that still needs a look. A test should pin that a box is answered by caption from a class other than JobsBackTests.